The pixel-counting helper in the UI tests leaks a bitmap. In the month-calendar check, the whole control is drawn into a full-size bitmap and a region is cloned from it, but only the clone is ever disposed, so the full bitmap's GDI handle stays alive until the finalizer runs. The helper is also awkward to read because it takes a rectangle callback and a capture callback instead of an image. I want both checks, the copied MAC address and the drawn calendar days, to keep asserting the same thing without leaking any bitmap, and the helper to be simpler to call.

Today DarkPixels takes a Func<Rectangle> for the area and a Func<Rectangle, Bitmap> that captures it. It evaluates the rectangle, disposes whatever bitmap the capture returns, and counts pixels whose R, G and B are all below 160, using the rectangle's width and height for the loop. For the MAC address test the capture is Screen, which is fine. For the calendar test the capture lambda creates a new Bitmap the size of the MonthCalendar, calls DrawToBitmap, and returns bmp.Clone of the band between two fifths and four fifths of the height. The clone is disposed by DarkPixels, but the source bitmap is never disposed. That is the leak. The callback shape is what makes it easy to miss, because the capture lambda has no natural place to clean up its intermediate image.

I'll make DarkPixels take the Bitmap itself, keep the rule that the helper disposes what it is given, and size the loop from bmp.Width and bmp.Height. I considered keeping the callbacks and just adding a using inside the calendar lambda. That would work, but the rectangle callback would then only be there to describe an image the caller already has, and the helper would still have two places that state the size. Passing the image gives one source of truth for its dimensions. The caller can then wrap the full drawn bitmap in its own using and hand the clone to DarkPixels, which disposes it.

The MAC test becomes DarkPixels(Screen(mac.RectangleToScreen(mac.ClientRectangle))) inside WaitFor. Each poll captures a fresh image, and the helper disposes it, as before. The count relies on the bitmap's size matching the requested rectangle. For the Clone this holds by definition. For Screen it probably holds too, but I should check that Screen returns a bitmap exactly r.Width by r.Height. In the calendar test the drawing, the clone and the count all still run inside calendar.Invoke, so DrawToBitmap stays on the UI thread. The thresholds of more than 30 dark pixels and the assertion messages stay the same.

Nothing outside these tests calls DarkPixels, so no other code needs updating. The behaviour the tests should keep is unchanged: the copied address is visibly drawn beside the icon, and the calendar's day grid is drawn within the control. The refactor only needs to keep both assertions passing while every intermediate bitmap is disposed.